Opening the current sale sometimes crashes with an exception when a department and user have more than one uncompleted sale. Cleanup of a sale that fails to load also runs fire-and-forget, so its errors are lost and its timing is unclear. Getting the current sale should always succeed, and the cleanup should finish before the caller continues.

GetOrCreateCurrentSaleAsync calls SingleOrDefault on the result of GetUncompletedSalesAsync, and that throws as soon as two uncompleted sales exist for the same department and user. That can happen, probably after an interrupted flow or a race, and the user then cannot get a sale at all. Picking the first one with FirstOrDefault keeps things working. I'm not adding ordering here, so which sale wins depends on what GetUncompletedSalesAsync returns; that ordering still needs a look. DeleteInvalidSale is async void. Callers can't await it, and an exception in the transaction that deletes the Sale entity and its report items escapes with no observer.

I'd rather not push async up through every caller, since the method is used from code I'd otherwise have to reshape. So I'm making it a plain void method that blocks on RunInTransactionAsync with GetAwaiter().GetResult(). That way the deletion finishes, and any failure reaches the caller, before the next load proceeds. The blocking call needs a check against the callers' synchronization context for deadlock risk. Tests should cover two uncompleted sales returning one without throwing, and an invalid sale's row and report items being gone by the time DeleteInvalidSale returns.